The customer task plan lists don't filter correctly. Searching by plan number finds nothing or fails, because the number users see, such as JH-0001, is not what the search matches on. The owner (负责人) filter is ignored, so picking an owner still lists every plan. The "shared with me" list shows plans the current user created instead of plans other people shared with them. Users need all three to work, across every variant of the list, so they can find a plan by number, narrow it by owner and see what was shared with them.

Every list query in this class builds its SQL by string concatenation over Customer_KHRWJH aliased as ck. The plan-number filter tests ck.BH with a LIKE. The selects themselves never read a BH column. They return ck.Rows as the plan identifier, and Rows is what the UI shows as the plan number. So the search targets the wrong column. I'll point the LIKE at ck.Rows in all four queries and keep the existing Escape call and the BH != "" guard.

None of the queries uses FZR, so choosing an owner changes nothing. ck.FZR holds a login account: the select turns it into a display name with a subquery against UserInfo.LoginAccount. That means the filter has to compare the raw account against ck.FZR, not the name shown in the grid. I'll add an exact-match condition with Escape. I'll guard it with string.IsNullOrEmpty rather than != "", because a caller may pass null when no owner is chosen. Each method must receive FZR, so I still need to check its signature and every page that calls it, and pass the selected owner's account through.

The shared-plans query joins Customer_GX on cg.CustomerId=ck.Rows with cg.Type='客户任务计划'. It narrows by LoginAccount using ck.CreateUser, which gives the creator's own plans that happen to have share rows, not plans shared with the user. The share recipient lives in cg.GXR, so the LoginAccount condition should test that column. Everything else in that query stays the same.

Tests should pin down several things. A search on part of a plan number like "JH-000" returns the plan. Filtering by an owner's account returns only that owner's plans, and an empty owner returns all of them. A plan shared with one user shows in that user's shared list but not in the creator's, unless the creator is also a recipient. Each variant of the list should be covered, since the same filter code appears in all four methods.